The sync engine's rules refer to activities by their own names, such as FileDownload, Rename, LinkFolder and HashingFile. The activity enum only knows its own names, so rule names cannot be matched to activities. Both naming schemes should resolve to the same activity values.

The enum in Sync.Desktop.Core.Items.Activities currently ends with UnsyncFilesWithProtectedLocalVersion. Each activity has exactly one name, for example Download, MoveLocally, PrepareMappedFolder and ComputeLocalFileHash. The engine's rules use a different vocabulary for the same activities, so a rule name like FileDownload or ResolvingServerAlternateNameConflict has no matching enum member. I could write a separate translation table or a switch. Instead I will add the rule names as aliases inside the enum, each assigned to the existing member it means. That keeps the numeric values unchanged, and Enum.Parse on either name gives the same value.

Aliases have an edge case. When several names share a value, ToString and Enum.GetName may return either name, which .NET does not guarantee. Any code that formats these values for logs or persistence probably needs a look. Code that enumerates names with Enum.GetNames will also see duplicates. A test should check that each rule name parses to its intended activity, for example that Rename equals MoveLocally and UnlinkFolder equals DeleteFromServer. It should also check that the original members keep their values.